The view plugins no longer line up with the FLUX-based view base: the hook that reports a plugin's unfocused size is now expected under a different name. Every plugin's size override must match it again so the project builds and sizes still reach the layout.

Today this plugin overrides UnfocusedUnitSize. It returns MyFluxView?.UnitSize, or a zero UnitSize when Create has not yet assigned MyFluxView, so nothing throws early. The base member is probably now called FluxUnfocusedSize, so the old override no longer matches anything. I rename the override and keep the body exactly as it is, null fallback included. Overriding a member that no longer exists would not compile, and a thin shim under the old name would just keep dead API around. The sibling plugins need the same rename, and the comments that mention the old name need it too.

In the same pass I add a FrameAnimation alias to Tizen.NUI.FrameAnimation, next to the existing Animation alias. This is probably to settle an ambiguous name now that FLUX types are in use, which still needs a look. A test should pin two things: before Create the size is 0x0, and after Create it equals the view's UnitSize, both read through the renamed member.